After a challenge run sets a new best time, if the player leaves the Scores screen before its time count-up finishes, the next finished run, regular or bonus, can still be treated as a new best even when it isn't. Each finished run should report a new best only from its own result.

When the last level of a challenge is done, GameManager stores timer.Value in StaticsVariables.tempsLastRun and then compares it against the saved best: HasHighscoreDefi plus a faster-than check for regular challenges, and a non-zero GetHighscoreDefiBonus check for bonus ones. The new-best flag is probably set to true only inside the faster branch, and cleared somewhere later, likely at the end of the Scores count-up. If the player leaves that screen early, the flag is never cleared, so a slower run inherits it.

Rather than chase every way to leave the Scores screen, I reset StaticsVariables.hasNewHighscore to false right where each run's result is decided, in both the regular and the bonus branch, next to the tempsLastRun assignment. Then only the comparison that follows can set it. A test should chain runs: a new best, then a bonus run against an unbeatable saved time (false), then a beatable bonus best (true), then a regular run against an unbeatable time (false).